Tags in Ogg Vorbis files that write field names in a different case, such as "ARTIST" or "COMMENT", are not found when read. Setting a field also leaves those differently-cased entries behind, so duplicates pile up. Vorbis field names are case-insensitive, so reading and replacing values should match any case. Separately, scanning an Ogg file that ends before two pages are found should stop at the end of the file rather than fail.

The value lookup and the removal loop both compare `v.Key == key`, which is an exact, case-sensitive match. Many encoders write field names in upper case, so the getters return nothing for those files. The setter's removal step also misses them, which probably leaves the old uppercase entry beside the new one. The fix is to compare keys ignoring case in both places. Adjusting only the getter is not enough, because replacing a value has to remove every casing of the key. The `Comment` property stores "Comment" in mixed case. Its lookup now matches any case, but the key is still stored as that text, so I will change its comment to say only how it is stored.

The page scan assigns `br.ReadByte()` to `b[4]` and compares it with -1. A BinaryReader's `ReadByte` returns a byte and throws at end of stream rather than returning -1. That test can probably never be true, so a file with fewer than two "OggS" pages ends in an exception. Reading through `br.BaseStream.ReadByte()` returns an int that is -1 at end of stream, so the loop ends normally.

Tests should check three things. A file whose keys are "ARTIST" and "COMMENT" returns those values. Setting a field removes all case variants of its key. A truncated Ogg file with one page is scanned without throwing.